TotalDuesFromNational on a bowler membership ignores dues collection settings that TotalLeagueDues honours. That makes the dues reconciliation with the national association wrong. Both totals should read the same stored "collect from" value. Local or state dues collected by ABC, WIBC or YABA should count toward the figure, and national dues kept by the member, league, local or state should count against it.

The getter I'm fixing returns 0 when the membership is Voided. Otherwise it adds LocalDues and StateDues when they are collected from ABC, WIBC or YABA, and subtracts NationalDues when those are collected from Member, League, Local or State. The fault is that it compares CollectLocalFrom, CollectStateFrom and CollectNationalFrom against each choice's Name. TotalLeagueDues compares against Code, and the comment above the checks admits the mismatch. A field holding a code can therefore satisfy one total and never the other.

I'll switch every comparison to Code. I could change TotalLeagueDues to Name instead, but that would just move the mismatch, and the stored values are probably codes. I'll also rewrite the comment to say both totals use Code. The test should mix sources: local 10 from ABC counts, state 5 from League does not, and national 20 from League is subtracted. That pins the result to -10.